Operator event handlers still report consumed mouse and key events with EventResult.HANDLED, while the event result vocabulary is being settled on OK for that meaning. The selection operator and every other operator should report these events the same way, so the build stays consistent and each event is still consumed exactly where it is today.

In this selection operator, HANDLED is returned in four places. The first is the ALT press, which only sets _hiddenselect and leaves building the hidden list to the release. The second is after SelectByMouse when _finished shows the owning command is done. The third is a mouse-up path that ends in _view.Refresh. The fourth is a right-button press while a rectangle drag (_doSelect) is in progress, which is swallowed. Each of these means "consumed, stop here". Paths that fall through to other handling, such as the SelectByMouse overloads for single versus multi-selection, keep their own results. Each of the four returns becomes OK with no other change in logic.

Before doing this I still need to confirm that the dispatcher treats OK as "consumed". If OK instead meant "pass on", the ALT press would be passed on to the next handler, and the right-click during a drag would stop being swallowed. The same change has to go through every operator: the Lib2D drawing tools, the Lib3D coordinate-system picker, the Designer, and the GraphicsControl key and mouse inputs. Any remaining uses of HANDLED still need a project-wide search. A test should check two things: an ALT press creates no selection, and a right-click during a rectangle drag does not reach the next handler.